The postal shipment rules no longer line up with the rest of the validation code. The rule set now builds on the current validation context and rule types, but the shipment rule checks still take the old context type and use the old shared geography helper to decide whether a ship-to state is a US state. Each check must accept the context the rule set actually passes and use the state lookup the rating code relies on. Validation results must not change: dimension checks, the PR/VI export exemptions and the commodity-line cap must behave exactly as before.

Every public method in ShipmentRules takes a Rules.ValidationContext. LengthPresent, WidthPresent and HeightPresent pass unless the requested service item is a SiteService, and then require the dimension to be greater than zero. ExportPresent, DescriptionOfGoodsPresent and ExportReasonPresent ask Regions.States.IsUSState about the ship-to state, exempt "PR" and "VI" without regard to case, and otherwise require the export data, with empty strings failing. CommoditiesPresent and CommodityCountWithinLimit apply only when ShipmentExport is set. The count check lets an empty list through and caps the list at 30 lines only for US states.

The problem is the surrounding types. UspsRuleSet now derives from qg.rh, its constructor takes a qg.qZ, and it hands these static methods to qM entries through the qN field. Those entries will only accept methods whose parameter is that same context type. So every signature here has to move from Rules.ValidationContext to qg.qZ, and the using directives for Rules and Shared.Geography become a single using for qg. The names in qg are unclear, but they are the types the rule set uses, and the context still exposes Shipment and Package, which are all these checks read.

For the state test I will call RatingLookups.CountryLookup.RegionCodes.UsStateCodes.IsValidUsStateCode wherever Regions.States.IsUSState appears today. One choice would be to keep the geography import beside qg, but the aim is for the rules to share the lookup the rating side uses, so all four call sites switch to it. I am also writing SiteService with its full name, WeltaZo.Integration.DataObjects.Shipping.SiteService. Probably the name would otherwise clash with something pulled in through qg, and spelling it out pins the type test to the shipping data object regardless of which names are imported.

Edge cases come down to whether the new lookup agrees with the old one. I still need to look at whether IsValidUsStateCode ignores case the way the PR/VI comparisons do. I also need to know whether it counts PR and VI as states. If it does not, the explicit exemptions simply never fire, and the outcome for those codes stays a pass either way. A null state matters too: the PR/VI Equals calls run only after the lookup returns true, so the lookup has to handle null without throwing. I am keeping the null guards on context, Shipment and Package exactly as they are.

Beyond this file, UspsRuleSet already uses the new types and constructs rules from these methods. The rest of that constructor, where the package-scope rules are added, needs checking so each reference lines up. AccountRules, which the rule set also references, probably needs the same signature change, and any caller that builds a UspsRuleSet has to pass a qg.qZ.

Tests should pin down behaviour, not types. A SiteService package with zero length, width or height must fail the matching check, and the same package under a non-SiteService item must pass. A US-state destination without ShipmentExport must fail ExportPresent, while "PR", "pr" and "VI" pass. An empty DescriptionOfGoods or ReasonForExport must fail. With export data set, 30 commodity lines to a US state pass and 31 fail, a non-US destination has no cap, and an empty list passes the count rule while still failing CommoditiesPresent. I would also assert that a shipment-scope and a package-scope context each yield their rules from UspsRuleSet.